The ribbon code looks up its command IDs through several different sources, depending on which tab it is. The Insert tab reads them from RibbonCommands, Mailings casts from RibbonCtrlID, and Home casts from CmdID. The names in these sources don't match the command names in the ribbon markup, and it is hard to tell which source is authoritative. We want every tab to take its IDs from one per-tab source that mirrors the markup names. Then a control's ID can be traced straight to its markup command, and tabs stop drifting apart.

In CreateRibbonItems_TabInsert, every RibbonButton, RibbonToggleButton and the RibbonDropDownGallery gets its command ID from a member of RibbonCommands, such as RibbonCommands.cmdBtnTableInsert or RibbonCommands.cmdBtnInsertChart. These are passed without a cast, so they are probably uint constants. Other tabs work differently. Mailings casts from an enum called RibbonCtrlID with names like BtnSelectDataSource. Home casts from CmdID with names like ClipboardBtnPaste. So there are three naming schemes for the same kind of value, and none of them clearly follows the markup's command names.

The goal is one convention: a per-tab enum whose members are named after the markup commands. Home and Mailings are moving to RibbonMarkupCommand_TabHome and RibbonMarkupCommand_TabMailings, so the Insert tab should use RibbonMarkupCommand_TabInsert. Each tab then owns its own set of command IDs, and a control can be found by searching for its markup name. The other option is to keep RibbonCommands as the shared flat holder and move everything into it. But that would keep one large mixed bag across tabs, and the other tabs are clearly going per-tab, so I am following them.

Because the new type is an enum, each use needs an explicit (uint) cast to match what the RibbonButton, RibbonToggleButton and RibbonDropDownGallery constructors take. That matches how the Home and Mailings code already casts.

Most of the Insert names carry over unchanged, from cmdBtnBlankPage through cmdBtnInsertChart, and cmdDrpDnGlrySymbol for the gallery. The one rename is the table button. RibbonCommands.cmdBtnTableInsert becomes cmdBtnInsertTable, which probably matches the markup name. The field stays _btnInsertTable. This is the spot where a mistake could slip in. If the enum member were defined with a different numeric value than the markup gives cmdBtnInsertTable, the button would bind to nothing or to the wrong command, and there would be no compile error.

The main risk is that the numeric values in RibbonMarkupCommand_TabInsert must equal the IDs the compiled ribbon markup uses. If they are off, the controls silently never receive events. The enum should therefore be generated from, or carefully checked against, the markup. Then I need to check whether anything else still refers to RibbonCommands, for example event-attach code in AttachRibbonEvents_TabInsert or other tabs. If nothing does, the Insert entries there can go, so the same IDs are not defined in two places. The Home mapping deserves a separate look too. For example, _spltBtnGlryUL now uses cmdBtnLstUnordered, and that should be confirmed to be the right markup command.

To test this, I would check that for each Insert control the enum value cast to uint equals the ID the markup resource assigns to that command name. That check covers the table button, the symbol gallery, and both toggle buttons. At runtime, a smoke test should click each Insert-tab button and confirm its handler fires. The two toggle buttons should also be checked to show their state. Catching a mismatch there is cheaper than a user reporting a dead button.